Printed text images come out wrong in three ways. First, the image cache is looked up by hash alone, so two different texts whose hashes collide can print the other text's image. Cached images should be reused only when the inputs that shaped them really match. Second, text taller than the maximum slice height loses one pixel row at every band boundary, leaving thin gaps in the printout. Third, splitting a tall bitmap into slices clones it while its bits are still locked, which can fail. All three should be fixed so printouts are correct and complete.

The text-to-image path computes `imageHash` with `GetImageHash(entity, textHeight, font)`. If `_sPrinterImageInfo` already holds that hash, it copies the cached width, height and printing id and skips rendering. The existing comment already admits the flaw: different inputs that share a hash get the same cached image. I want a real equality check behind the hash. So I will store, in a parallel dictionary keyed by the same hash, a tuple of the inputs that decide the image: `entity.Text`, `entity.Rotation`, `textHeight`, `font`, `entity.PrintedScaleFactor` and `entity.PrintLayout`. A cache hit then requires the hash to be present and the stored tuple to equal the new one. I prefer this over changing the hash function, since any hash can still collide. Tuple equality relies on `Equals` of each part. `Font` probably compares by value. I still need to check that `Point2d` and `PrintLayout` compare by value and not by reference; otherwise equal inputs would just miss the cache, which is slower but not wrong.

With this check, a collision means a cache miss, so the render branch runs for a hash that is already stored. `_sPrinterImageInfo.Add` would throw there, so I will use indexer assignment for both the info and the key dictionaries. The newest entry then replaces the older one, and the older input simply renders again next time. `_sPrinterImageData` is keyed by `info.PrintingId` and keeps its `Add`, so ids already handed out stay valid. Reading `_sPrinterImageKeys[imageHash]` after a successful `TryGetValue` is fine because both dictionaries are always written together. `Reset` must clear the new dictionary too, and its comment should no longer speak of two caches.

In the slicing loop, `localMax` is an exclusive bound (`Math.Min(localMin + MaxSlicePixelHeight, pixelHeight)`), yet the next slice starts at `localMax + 1`. That skips one row at each boundary, as the comment says. The next slice should start exactly at `localMax`, and the comment should say that no row is skipped.

In the method that finds the black bounding box, `bitmap.UnlockBits(data)` runs only after the `bitmap.Clone` calls that build the slices. Cloning a bitmap while its bits are locked probably fails in GDI+ or reads stale data. The scan only needs the locked data to compute `minBlackX`, `maxBlackX` and the matching Y values, so I will unlock right after `maxX` and `maxY` are known, before any clone.

Tests should check the following. Two inputs forced onto the same hash must each get their own image. Identical inputs must still hit the cache and return the same printing id. The collision path must not throw. For an image taller than `MaxSlicePixelHeight`, the slice heights must add up to the full height with no gaps. The slicing method must return clones without error both when `maxY` is above `MaxSlicePixelHeight` and when it is not.